The VDMA import view still works on the old DTMLib parameter types (FactorValueParameter and ParameterValue). The DTM GUI now hands the view the new parameter stack: the directly connected device's part of the global edit data set. Imported sheet values must be written into that data set. They must be stored in the parameter's default unit, whatever unit the device currently shows. Out-of-range values must be flagged and left unwritten, and the edit must show up as unsaved. Today nothing checks this path end to end. A regression would silently lose or mis-scale imported pump data.

Right now ParameterViewModel is built from a FactorValueParameter and a ParameterValue. It resolves its display unit by casting the parameter's dimension to UserSelectionDimension, and that cast throws InvalidCastException for any other kind of dimension. The view model is moving to ParameterDescriptor, IParameterDataSet and an INumberLogic obtained from the ParameterManager's logic factory. The tests in this file only cover VdmaProvider reading a sheet written by WriteSheet, with the file deleted in a finally block. Nothing exercises the step where a calculated import value reaches the data set the GUI actually edits.

I want a test that builds the real parameter stack rather than faking the view model's collaborators. The parts that matter are unit conversion, limits and unsaved tracking. Those live in ParameterManager, the number logic and the data set, so a fake would only prove my assumptions. I'll parse a tiny device description from an inline string with DeviceDescriptionXmlParser. I'll load it into a ParameterManager for one DeviceInstance, then take GlobalEditDataSet.GetDeviceDataSet(device), since that is what the GUI hands over.

The manager and parser need an IKernel. I'll answer it with a RealProxy rather than pulling in a mocking library. That is probably fine here because IKernel is an interface and the remoting proxy is available. The proxy returns NullLocalizationManager for Localization and a ParameterSettings instance for ParameterSettings. It returns AccessRights.Factory wherever AccessRights is asked for, and nested proxies for interface-typed answers. Value types get their default and everything else gets null. If the model asks for something new later, the test gives it an empty answer instead of failing loudly.

The description has to hit the interesting case. Flow parameter 3-4-4 is Float32 with limits 0 to 100 and a Flow dimension. That dimension's unit is chosen by an enum data object whose default is l/s, while m3/h carries no factor and l/s has 0.2777778. So the device shows l/s, but the import should write in m3/h. Passing null for unitId and format means the view model uses the parameter's own unit handling.

For the flow, I read a sheet with entries 300 = 42 and 301 = 150. I feed ParameterValuesProvider's result for "3-4-4", using the embedded Spec.xml, into SetDisplayValueInput, then call SetParameterValueFromUI. Which sheet entry maps to 3-4-4 comes from the spec, and probably it is 300. The assertions follow. DisplayParameterUnit is "m3/h". The data set's value for the parameter's DataObject is 42 within 1e-4, which shows no l/s scaling crept in. ExistUnsavedParameters on the global edit data set is true. Then I push 150, above MaxValue 100. IsValueValid must be false, and the stored value must still be 42.

The view model rewrite itself has more to do. Its constructor signature changes, so every caller that builds rows must pass the descriptor, the device data set and the number logic. Those callers still need a look. The UserSelectionDimension cast has to give way to whatever unit information the new descriptor and logic expose. Reading and writing go through IParameterDataSet instead of ParameterValue. The using lines here grow to cover BusinessModel, the parser, localization and DTMKit namespaces, and the test project probably needs matching references.